The Android back key behaves inconsistently across the campaign menus. On result screens such as the match reward, the opened free-agent pack and the unlocked player token, players have to find and tap Continue, and back does not do the same thing. Worse, when a new token pushes the squad over six token kinds, the new token is taken away before the player chooses to sell or swap it. Back should act like Continue only when Continue is showing. It should never skip loading, lineup, team choice or a required sell/swap choice, and pending rewards must still be claimed.

In the token-unlocked popup, when the squad's token dictionary goes over six keys, the code calls RemovePlayerTokens on the new cricketer right away. It then opens the decision panel and hides btnContinue. The reward popup, the token pack opening popup and the unlocked popup each wire btnContinue to their own finishing logic. The reward popup calls Finish(), and the others close the popup with ClosePopupMenu. None of them ties the back key to that logic, so back probably falls through to some generic handling. That handling can skip the bookkeeping Continue does or leave the player stuck, and I want to check it before relying on it.

My fix is for each of these menus to register a back function with SetBackButtonFunction. The function invokes btnContinue.onClick only when btnContinue is active. I prefer this to closing the popup directly from the back handler. Routing through the button's own listener keeps one code path, so Finish() still claims pending rewards and hasJustOpened is still reset. The activeSelf check also gives the gating for free. When the over-limit decision hides Continue, back does nothing and the player cannot escape the sell/swap choice. Likewise, when a second pack opens and Continue has not appeared yet, back leaves the player on the pack opening menu.

Deferring the token removal is the other half. If the new token is dropped before the choice, it is lost whenever the flow is interrupted. It is also awkward for swap, where the new kind should replace an old kind and end with exactly six. So I stop removing it on open. The sell and swap handlers then own the removal, and I still need to look at the sell path. With the eager removal gone, sell must now remove the new token itself, or the squad ends up with seven kinds. Swap must remove the chosen old kind and keep the new one.

Back must stay inert on Menu_Loading, Menu_Lineup, Menu_ChooseTeam during first-time setup, and Menu_LoadingServer. I need to confirm each of those already ignores it. Menu_SwapTokenPlayer should return to Menu_Squad on back. Reopening it with the same cards must show the same OVR, batting and bowling diff texts, so I should check that nothing accumulates across opens. Campaign and daily challenge should go back to Menu_Home.

The test scene builder currently makes panel children siblings of the panel, so hiding panel_Confirm, panelDecision, panelSwap or panelTicketsRequired does not hide their contents. A small Into helper reparents those components into their panels, and also the match button's gold and token amounts into rewards. The test paths then change to include panel_Confirm and panelTicketsRequired. The free-agents test keeps its loop index outside the loop so it can later pick a different pack with (i + 1) % 5.

The tests should pin down several things. Back during loading and lineup changes nothing. Back on Menu_Reward clears GetPendingRewards and lands on Menu_Campaign, and a second back reaches Menu_Home. Daily challenge returns home on back. Swap diffs are stable after backing out and reopening. In the over-limit case, back does nothing, and then swapping card0 leaves six token kinds that include the new player. Back on the token pack opening menu continues to free agents. After topping up gold through ServerBalance and CurrencyCheck and buying another pack, Continue is hidden and back keeps Menu_TokenPackOpen. On first launch, back keeps Menu_ChooseTeam, and back on the loading-server screen keeps it up.